The method and fields behind the About page are still named as if they belonged to a preferences editor: EditPreferences, editPrefsPanel and editPrefs. What they actually build and show is a page titled "About". Both the toolbar button and the small info button call this method, so anyone reading the click handlers or the file header comment is told they open preferences when they don't. I want the names, and the comments that mention them, to say that this is the About page, so the code reads truthfully and is easier to maintain. Behaviour must stay the same.

Right now the public method EditPreferences(String) lazily builds a Panel and stores it in editPrefsPanel. On that first call it also builds a grid, a label, an OK button wired to GoBackToNode, and a PageDescriptor stored in editPrefs with Title "About". On every call it saves treeView.Page into lastPage and then sets treeView.Page to editPrefs. Two handlers call it, btn.Click and setinfbutton.Click, and both pass the literal "pouet", which the method never reads. Nothing in the body has anything to do with preferences. The existing doc comment on the descriptor field already calls it the "About page descriptor". The names are the only misleading part.

The fix is a pure rename: the method becomes ShowAbout, the panel field becomes aboutPanel and the descriptor field becomes aboutPage. I also update the comments that mention the old names. That covers the file header comment naming the methods that swap the tree view's page, the field doc comment about the first call, the note above the button handler, and the inline note about reusing the descriptor. I thought about also dropping the unused string parameter. The summary describes the method as a pass-thru used by an action event in a visual layout, so something outside the C# call sites probably binds to it with that signature. Changing the parameter would risk breaking that binding for no gain, so I keep the signature and the "pouet" arguments exactly as they are.

The real risk is the method being public. Any reference to EditPreferences by name elsewhere, most likely a layout or designer file hooking up an action, will break or silently stop firing once the name changes. Before settling on ShowAbout I still need to search the whole project for the old name, including non-code resources. If a layout binds to it, that reference has to change together with the method. The private fields carry no such risk. lastPage and GoBackToNode keep their names and their roles.

Behaviour should not change. The null check on the panel still guards construction, so the page is still built only once and reused. lastPage is still captured before the swap, so OK still returns the user to the page they were on.

A test should pin down three things. Clicking either button shows a page titled "About". A second click reuses the same descriptor instance rather than building a new one. Pressing OK restores the previous page through GoBackToNode. If a layout binding exists, a check that the action still reaches ShowAbout would catch a missed reference.